The interop wrappers still reference the Bolt networking types under the ZaltaRia.Bolt namespace. That covers the EntityEventListener base class, IEnemyState and BoltEntity in parameters, return types and pooled lookups. The Bolt assembly these wrappers are built against exposes those types under Photon.Bolt. As a result, classes such as SurvivalDemonBehaviour and the others that touch BoltEntity do not line up with the real types. Every wrapper should refer to the Bolt types by their Photon.Bolt names so the project compiles and the wrappers resolve to the right managed types at runtime.

SurvivalDemonBehaviour derives from ZaltaRia.Bolt.EntityEventListener<ZaltaRia.Bolt.IEnemyState>. Its SetLookAtEntity and HoldPlayer take a ZaltaRia.Bolt.BoltEntity. GetHeldPlayer returns one, and when the pointer is non-zero it builds that return value with Il2CppObjectPool.Get<ZaltaRia.Bolt.BoltEntity>. The Bolt types we link against live under Photon.Bolt, so these names do not match them. Inheritance, signatures and the generic pool lookup all depend on the namespace being right.

The fix is a straight namespace swap from ZaltaRia.Bolt to Photon.Bolt, applied everywhere a Bolt type appears. I considered adding a using alias or a shim namespace that forwards ZaltaRia.Bolt to Photon.Bolt, but that would hide the mismatch instead of fixing it. It would also leave two names for one type in generated-style code that is meant to mirror the native layout. Writing the real names out is clearer and keeps each wrapper self-describing.

Nothing about behaviour should move. The native calls, the CachedScanResults and CallerCount attributes, and the exception handling stay as they are. The null mapping in GetHeldPlayer is untouched: a zero pointer still returns null, which the existing comment says callers must handle. Only the managed type named in the pool lookup differs. That does matter, because asking the pool for the wrong wrapper type would hand back an object bound to the wrong class.

The same rename has to reach every other wrapper that mentions Bolt types. That includes AzazelFlickerController's base class and localCharacterEntity. It also includes the entity and m_BoltEntity-style field properties on BoltDetach, UseHoleComplete, LockedFeedbackInteractable, TiltRotation and UseItem. Charge's doorsOnPath list needs its generic argument updated too, and the crank/lever class needs playerCranking, StartCrank, Cranking and PullLever done. Some files write global::ZaltaRia.Bolt, so I must replace the fully qualified form as well as the plain one. Generic arguments nested inside Il2CppSystem.Collections.Generic.List count too. After the sweep I'll search the whole project for any remaining "ZaltaRia" so nothing is left half-converted.

For verification, the main check is that the project builds with no reference left to the old namespace. A useful runtime test would call GetHeldPlayer, or read one of the BoltEntity field properties, on a live object both with and without an entity set. It should confirm that null comes back for an empty slot and that a Photon.Bolt.BoltEntity wrapper comes back otherwise. A further check is that SurvivalDemonBehaviour is still recognised as an EntityEventListener of IEnemyState under the Photon.Bolt names.